The headset service subscribes to user presence changes and to service connection status changes in its constructor, but Dispose never ends those subscriptions. After the service is disposed, the presence and connection services keep a reference to it and can still call its handlers, for example on an already-disposed headsets object. Disposing the service should fully detach it from both streams.

Right now the constructor calls Subscribe on oneHubPresenceService.UserPresenceStateChanged and on the Connected projection of oneHubConnectionService.ServicesConnectionStatusChanged, then throws away both returned IDisposable handles. Dispose only disposes _headsets and nulls it. So the upstream observables still hold the service through OnPresenceStateChanged and HandleConnectionState. That leaks the instance. Worse, those handlers can fire after _headsets is null or disposed. If the service is recreated, the old one keeps reacting alongside the new one.

I'll keep both subscription handles in fields and dispose them at the top of Dispose, before _headsets is torn down. That way no callback can arrive halfway through teardown and touch a headsets object that is going away. I could collect them in a CompositeDisposable instead. But with only two handles, two plain fields match the existing _headsets pattern and need no extra dependency. Using null-conditional disposal and nulling the fields afterwards makes repeated Dispose calls harmless. A test should dispose the service, then push values on both source observables, and check that neither handler runs. It should also check that calling Dispose twice does not throw.